The site-configuration and option-set helpers in the WordPress plugins have built up clutter that makes them harder to read and review. It includes catch blocks that only rethrow, temporary variables that are assigned and then returned at once, an identity projection before copying a list, a null-coalesce to null, and a hand-written null check where the language has a shorter form. I want these methods simplified so each one states its intent directly. Every caller must see exactly the same results, nulls and exceptions as today, because this code resolves which WordPress site a request talks to.

Today the two lookup methods near the top of the class end their try blocks with a typed catch, followed by a bare `catch { throw; }`. The typed catch inspects `ofsEx.Detail.ErrorCode` and returns null when it equals `RecordNotFoundErrorCode`. Otherwise it rethrows. The bare catch adds nothing: any exception reaching it is rethrown unchanged, and that is what happens when no handler matches at all. I can drop both bare catches without changing which exceptions escape or what their stack traces look like, since `throw;` keeps the original trace.

The site-config builders follow one pattern. `GetSiteConfigByUrl` and `GetDefaultSiteConfig` each declare a `UserVirtualEntitySecureConfig siteConfig` local, fill it with an object initializer, and return it on the next line. Returning the initializer directly removes the local and the separate return. The fall-through paths after those blocks stay as they are, so no matching URL, or no site records, still gives null. In the cached branch of the by-id lookup, the cached value is cast, written into `siteConfig` and then returned. I can return the cast directly. I need to check that nothing after that early return reads `siteConfig`. Because that branch exits the method, nothing after it can see the assignment.

In `GetDefaultSiteConfig`, `defaultSite == null ? nonDefaultSite : defaultSite` is exactly `defaultSite ?? nonDefaultSite`. The preference for a flagged default site, and otherwise the first non-default one, is unchanged. In the option-set code, `Options.Select(x => x).ToList()` and `Options.ToList()` both produce a new list that holds the same option objects, so what gets cached under `field + "_" + entityName` for 7200 is still a separate list and not the metadata collection. The comment above it remains accurate. The external-value lookup ends in `?.ExternalValue ?? null`, and coalescing to null is a no-op. Dropping it still returns null when the option is missing or has no external value.

I considered going further. I could merge the two nearly identical object initializers into one shared mapping helper, or turn the catch filter into an exception filter clause. Both would change structure and not just remove noise. I also notice that the two initializers differ, because only the default-site one sets `IsDefaultSite`. Unifying them would force a decision about that field, which is a behavior question and does not belong in a cleanup. I am keeping this purely subtractive so a reviewer can check each simplification on its own.

Sibling files have the same habits. In `WordPressUtilities` the constructor goes through a `config` temporary, and the user listing wraps a single entity in an array for `AddRange`. The client and user fetchers also assign a projected array to a local just to return it. I am tidying those in the same pass, for the same reason and with the same no-behavior-change constraint.

Tests should pin down the observable contract rather than the shape of the code. A cached config for a site part id comes back as the same instance. An unknown URL yields null. With both flagged and unflagged sites present, the flagged one wins, and with none flagged the first unflagged one is returned. An empty site set gives null. A fault carrying the not-found code returns null, while any other fault or exception type propagates unchanged. The external-value lookup returns null for an unmatched value and for an option without an external value.